The client code builds empty or placeholder lists from Carpa.Collections.ArrayList across many forms, reports and controls. These include grid data sources, chart series, filter lists and default values for missing "details" or "dt" entries. The client should use the standard System.Collections.ArrayList everywhere, so that list handling is uniform and does not rely on the Carpa collection type.

In this file the `ArrayList` alias points at Carpa.Collections.ArrayList. Two places also spell out `new Carpa.Collections.ArrayList()` in full. One is the fallback when `bill["details"]` is null, before the first detail row is checked. The other is the fallback when `Form.Grid.SaveData()` returns null in `doLoadBill`. Both results are only used through `IList` or `ICollection`, and only `Count` and indexing are read. So System.Collections.ArrayList should be a drop-in replacement, as long as it meets the same interfaces, which it probably does. I'll retarget the alias rather than drop it, so any bare `ArrayList` in the rest of the file follows too. I'll also rewrite the fully qualified constructors, because the alias does not reach them.

The same swap is needed across the client: grid DataSource resets, chart series lists, filter parameter lists, `GetValue<IList>` defaults and field initialisers. Some files stay outside this pass, and I still need to check them for remaining Carpa ArrayList uses. I also need to check whether anything casts a list back to the Carpa type or relies on Carpa-specific members. A test should confirm three things: an empty or null "details" still returns false, an empty grid in `doLoadBill` skips the row branch, and setting an empty grid DataSource still clears the grid.